Several UI test classes each keep their own private copy of the same tiny `IExecutableDirectoryInfo` implementation pointing at a program's build folder. One test even parses App.config by hand instead of going through `ConfigurationManager`. I want one shared helper the tests can use, so that program settings are read the same way everywhere.

Today `MainMenuTests` and `MainFormTests` each declare a nested `ExeFolder` class with a constructor taking the directory. `ReportsFixture` has a variant with a settable `Directory` and `Enumerable.Empty` for `CurrentFiles`. `RemainingBarkCalcDlgTests` skips all of that and walks the `add` elements of App.config with `XDocument`, which probably drifts from how `ConfigurationManager` resolves settings. `ProgramServices` is already the shared test helper the fixtures use (it has `Config`, `AsProgram` and `NoInOut`), so I am putting a public nested `ExeFolder` there. It takes the directory through its constructor, has empty `CurrentFiles`, builds `DirectoryInfo` from `Directory`, and uses the filter "*".

Each caller then switches to `new ProgramServices.ExeFolder(path)`. `ReportsFixture` has to move from its object initializer to the constructor. In `RemainingBarkCalcDlgTests`, the XML loop becomes a `ConfigurationManager(...).AppSettings` copy, and the `System.Xml.Linq` using goes away. That test already has a method called `ExeFolder()`, so the class has to be qualified as `ProgramServices.ExeFolder` to avoid a name clash. I also need to confirm that `ProgramServices` has a `using` for `IEnumerable`. The tests themselves are the check: the settings each fixture copies should be the same as before, and that matters most for the one that used XML parsing.